The load and save buttons in this configuration window each carry their own copy of the same file-picking code: show a dialog on the UI thread, limit it to json files, and return the chosen path or nothing on cancel. The two copies can drift apart. The class also keeps a port watcher reference it never uses. The goal is one shared way of asking for a file, with no change in what users see, and no unused state.

Today LoadButtonPressed and SaveButtonPressed each hand dispatcher.Dispatch a lambda that builds a dialog (OpenFileDialog or SaveFileDialog), sets the "json files | *.json" filter, and copies FileName into a captured local only when ShowDialog returns true. The only difference is the dialog type. Load then passes a non-null path to LoadConfiguration and save passes it to SaveConfiguration. Separately, the portWatcher field is assigned in the constructor, and as far as I can tell it is never read. I need to search the class to be sure before I drop the field and its assignment. The constructor parameter can stay for now so callers and any injection setup don't change.

I'll add one helper that returns the picked path or null. Both dialog types derive from FileDialog, which provides Filter, FileName and ShowDialog, so the helper can work on that base type. I pass a factory (Func<FileDialog>) rather than a ready-made dialog or an open/save flag. That keeps construction inside the dispatched lambda on the UI thread, as it is now, and avoids a branch on the flag. Setting Filter after construction has the same effect as the object initializer.

The helper relies on Dispatch running synchronously, because it reads the captured local right after the call. The current code makes the same assumption, so behaviour doesn't change. A cancelled dialog must still give null, so load leaves the current configuration alone and save is skipped. Tests should pin down exactly those two cancel paths, plus the chosen path reaching LoadConfiguration or SaveConfiguration unchanged.